Looking up an ISObject by its external ID gives back a plain business-object base type, so every caller has to cast before it can use ISObject members. The lookup should hand back an ISObject-typed result directly, so callers can work with it without casting.

GetISObjectByExternalID takes an ISObjectType and an external ID. It finds the BusinessObjectConfig for that type, locates the mapped column whose Property is IDISObject, and runs a query with @strExternalID. It returns null when nothing is found or the value is DBNull. Otherwise it creates an instance through Activator.CreateInstance and casts it to BaseBusinessObject. The method is only meant to return ISObject-backed types, such as Country, which derives from ISObjectBase. So the broad return type throws away information callers need.

I'll narrow both the return type and the cast to ISObjectBase. Returning a generic T would be awkward, because the concrete type is only known at runtime from config.ItemType and config.Assembly. The null paths are unchanged. If a config ever points at a type that is not an ISObjectBase, the cast now throws an InvalidCastException here, not later. Callers that currently cast to BaseBusinessObject or ISObjectBase still need a look. A test should check that a known external ID returns an ISObjectBase of the configured type, and that an unknown ID returns null.